The Ogg FLAC tagger tests no longer build against the library, which names its codec value FLAC. They also open a file path that nothing in the test file ever sets, so every test reads and saves one shared file and sees the others' tags. The tests should compile and run against a properly provided test file.

Right now OggFlacTaggerTest declares a static string filename that nothing in this file assigns, and every OggTagger it builds opens whatever that field holds. That gives one shared file on disk that all tests read and save to, so their results depend on each other. OggFlacCodecTest also compares target.Codec with OggCodec.Flac, but the OggCodec enum names its members Vorbis, FLAC and Speex, so that line does not compile.

I'll make the class partial and drop the filename field from this file. The file setup can then live in a separate part of the class, which probably supplies the path and copies a fresh file per test. That part still needs writing and a check. I'll change the assertion to OggCodec.FLAC. The Speex tests need the same kind of rename, to SpeexBand.UltraWideband. A test should pin down that an Ogg FLAC file reports Codec as FLAC, and that one test's saved tags never reach another.